The filename helpers in CMSEasyARBehaviour copy the incoming link into a throwaway local before trimming it, which clutters simple logic. Tidy getFileName and getFileNameWithNoSlash to work on the link directly. Their results, including the leading slash that getFileName keeps, must not change.

Both getFileName and getFileNameWithNoSlash assign link to temp, call checkLinkIfEmptyOrNull on it, and reassign temp to a Substring taken from the last '/' before returning it. Strings are immutable in C#, so temp adds nothing and only makes the helpers look busier. I'll drop temp and return link.Substring directly from inside the guard. The guard, the +1 offset in the no-slash variant, and the null return after it all stay as they are. getFileName keeps its leading '/', and its comment about appending to persistentDataPath stays next to it. The getFileName in AssetRowScript has the same pattern, so I'll clean it up the same way.

For edge cases, if a link has no '/', LastIndexOf returns -1. The no-slash variant then takes Substring(0) and gets the whole link. getFileName would call Substring(-1), which probably throws; that was true before too, and I'm not changing it. Tests should pin down the exact output with and without the slash, the handling of empty or null input, and the no-slash result for a link without any '/'.